When adding a child to a BLE lock gateway, users who may view the gateway's linked doors are still blocked with the "linked to doors you do not have permission to view" error unless they hold delete rights. The check should require view permission, matching what the message says.

Right now the add-child path builds a Gateway from base.Node_ID and calls UserHasComponentPermission with AccessPermissionType.Delete. If that fails, it shows the ResUI message saying the gateway is linked to doors the user cannot view, in a single box captioned Permission_Error. So the permission tested and the reason given disagree. A user with view but not delete rights is rejected, and the message sends them to their Security Administrator about view access, which is misleading. The message text states the intended rule, so I'm changing the permission checked to View rather than rewording the message to talk about delete.

I'm only changing the enum argument. The branch body, the messages and the gateway link limit lookup stay as they are. Other collection classes may have the same Delete-versus-View mix-up and still need a look. A test should cover a user who has View but not Delete and can proceed, and a user without View who still gets the error box.